Setting LastModifiedDate through SetProperty converts the value to UTC before handing it to the LastModifiedDate setter, which converts it again. Values set by name and values assigned directly should be normalised exactly once, by the same rule, across every business object.

Right now the "LastModifiedDate" case in SetProperty calls ToUniversalTime on the converted DateTime and then assigns it to LastModifiedDate, whose setter, per the existing comments, does its own UTC conversion. The comments argue that this is harmless because a Utc-kind value is not shifted twice. But the early call has its own effect: an Unspecified value is treated as local and stamped Utc before the setter ever sees it. So the setter's handling of Kind is effectively pre-empted on this path, and the two entry points only agree while both rules happen to match. I will leave the conversion to the setter alone and pass it the plain Convert.ChangeType result. That also makes the long comments explaining the double call unnecessary. The null branch, which writes DBNull under the write lock, stays as it is.

The same case appears in many entity classes with slightly different syntax. Each one needs the same edit, and I should search the project for any remaining copies. A test should set LastModifiedDate by name and by direct assignment, using Local, Utc and Unspecified values, and check that the row holds the same instant both ways. It should also check that passing null still stores DBNull.